Keyboard shortcuts for menu commands such as Ctrl+Z, Ctrl+Y, Ctrl+S and F9 do nothing when the spreadsheet runs under Mono, even though the menu shows them. They should fire their menu items from the grid the same way clicking the items does.

In the XSheet constructor, each menu item's ShortcutKeys is assigned well after the items have been added to their drop-downs, alongside the Click handlers. Mono appears to register an item's shortcut only at the moment it is added to its menu. So assigning ShortcutKeys later probably leaves the keys unbound, while the menu text still shows them. I could route keys myself by overriding ProcessCmdKey on the form, but that duplicates what ToolStrip already does. It is simpler to move every ShortcutKeys assignment ahead of the first DropDownItems.Add. That covers new, save, open, print, find, replace, cut, copy, paste, clear (Delete), undo, redo and run (F9). A comment should explain the ordering so nobody moves the lines back. The Click handlers stay where they are.

The test should press keys while the grid has focus, not call the handler directly. I'll make two edits to one cell, then invoke Control.ProcessCmdKey on the grid through reflection with a WM_KEYDOWN message. Ctrl+Z must return true and restore "1". Ctrl+Y must return true and bring back "2".